Test setup across the CoreLibrary tests builds its INSERT statements by pasting values straight into the SQL text. That covers names, GUIDs, decimals, dates and bit flags. It depends on how each literal is formatted and quoted, and it does not use the library's own parameter handling. The setup should pass values as separate arguments, so the library binds them the same way production code does.

Right now `CreateItems` interpolates `name` into a quoted literal. It hardcodes `2.50` and the string `'2024-01-02T03:04:05'` for the `decimal` and `datetime` columns. The "vazio" row in `Connector_maps_rows_to_objects_and_dynamic_rows` is written the same way. The fixture's `ServerFixture.Run` only takes a raw SQL string, so the tests have no other option. Any name with a quote would break the statement, and the date or decimal only works if the server parses those literals as we expect. I'd rather give `Run` a `params object[] args` that goes through to `cmd.SetQuery(sql, args)`. Then the setup uses the same `?` placeholder binding as the code under test. Existing callers that pass no arguments keep compiling, and I'm assuming `SetQuery` treats an empty array as "no parameters".

In this file I switch to `?` placeholders and pass typed values: `2.50m` for the decimal column and `new DateTime(2024, 1, 2, 3, 4, 5)` for the date. The value types are unchanged, so the tests that read `Preco` and `Data` back should still pass. The same conversion applies to the Estoque merge setup and to the access-rule inserts. Those pass a `Guid` and `bool` values in place of `1`/`0`, which checks that the binder maps them correctly onto their columns.